Several hero UI screens compute experience bars and revival prices with casts that do nothing: a second float cast when one operand is already float, and int casts on values that are probably already int. The casts make the arithmetic harder to read. They also make it unclear whether a division is meant to be integer or floating point. Tidy these expressions so the intent is obvious, with every displayed percentage, bar width and gold price exactly as before.

In TeamInfoControl the exp bar ratio casts both `_cur_hero._state._exp` and `LevelUpExp()` to float. One float operand is enough to force floating-point division, so I keep only the cast on `_exp` and the ratio, still capped at 1 by `Mathf.Min`, stays the same. The two revival-cost sites pass `(int)_cur_hero._state._level` to `Economicystem.GetRecoverHeroGold`. The display path and `OnClickReborn` must charge the same price, so I change both the same way. The cast only makes sense to drop if `_level` is already an int, and I need to confirm that before dropping it. Otherwise overload resolution or truncation could change quietly. The TongLing discount formula stays the same.

The same cleanup belongs in the sibling screens. SingleGuardControl has the same double float cast. HeroAwardItem and HeroStateControl compute `100 * (int)_exp / LevelUpExp()`, and there the integer division is deliberate: 45 of 200 gives 22. That is only kept if `_exp` is an int, so I check its type before removing the cast. I also reword the HeroStateControl comment, because it talks about the cast. In SingleHuFuControl, `Show((HuFu)null, ...)` can become `Show(null, ...)` only if no other overload accepts null in that position. A test should pin the exp percentages (45/200 gives 22, 30/120 gives 0.25) and the reborn cost (2000 with TongLing 25 gives 1500), all unchanged.